The console driver's "native" command looks up the target object and sends the message on its own, so the tests cannot deliver the same native-side messages, such as the microphone dialogs sent to Komunikacija. Native messages should reach scripts one way, from both the console and the tests.

Right now the "native" case calls GameObject.Find on d[1]. If nothing active matches, it prints "no active object" plus the name. Otherwise it calls SendMessage with d[2] and, when a fourth token exists, d[3], else an empty string. Then it steps one frame. That logic lives only in this switch. The new scene 0 tests send lines like "native Komunikacija PrikaziPrviDijalog microphone" through Linija. Those tests probably want the same delivery, and probably want any exception from the handler to land in Engine.Izuzeci like other engine calls. A second copy of the lookup in the test harness would drift from this one.

So I'll move the delivery into the engine as Engine.NativnaPoruka(object, method, argument). The console passes the same three values, keeps the empty-string default for a missing argument, and still calls Engine.Korak(Frejm) afterwards. The missing-object report needs to be carried over in the engine. A test should pin down that a native message to Komunikacija opens the right microphone screen.